Copying or moving a file onto its own location with overwrite turned on does not work properly. This applies to multi-destination copy, copy by GUID and move by GUID. Instead of leaving the file alone, the operation can fail or destroy the content it was meant to keep. Clients sometimes issue such requests, for example when the chosen target folder is the source's own folder. They should succeed, return the normal result path, and leave the file's contents intact.

The existing tests only cover copies and moves to a new path. In the GUID test, `copyByGUID` goes to `guid/copy.kes` and `moveByGUID` goes to `guid/moved.kes`, always with the final boolean false. I read that boolean as the overwrite flag. My guess is that with overwrite set, the service treats the destination as something to clear before writing. When the destination is the source itself, that deletes or truncates the source before the copy reads it. It could also reach a copy routine that refuses identical paths. So self-targeting with overwrite likely either throws or leaves an empty or missing file. The fix is to detect that source and destination resolve to the same file and skip the work, rather than special-casing the delete step. That should happen wherever the copy and move handlers pick the destination. I still need to check how paths are normalised, so that different spellings of the same path are caught. For GUID moves, the GUID record has to keep pointing at the unchanged relative path.

The tests should pin this down in three places. First, `copyToMultipleDestinations` from `paths/a.txt` into the `paths` folder of `s1` with overwrite true returns `/s1/paths/a.txt`, and the file still reads "abc". Second, `copyByGUID` onto `guid/doc.kes` with overwrite true leaves the later steps working. Third, repeating `moveByGUID` onto `guid/moved.kes` with overwrite true keeps "12345" on disk and `getGUIDData` still reports `guid/moved.kes`.